Job and recipe assignment in the jobs page still checks the book's mode against the page-state enum, although the book's mode uses its own state type. The jobs page should build again and only allow assignments while the book is in its normal mode.

GuiJobs compares Book.state with BookStates.Main in two places. The first is when a job is picked that has an empty first recipe list. The second is when a recipe is set. If the book is not in that state, both show the "JobRetreat" notification and stop. BookStates now names the pages each BookSide holds, such as None and CloseBook. PartyManager compares Book.state with Book.State.prefight, so the book's mode is probably its own Book.State type. The old comparison then mixes two enums and probably no longer compiles.

I will compare against Book.State.none in both checks, as CraftingInterface does. I will not add a page lookup through BookSide, because the question is the book's mode, not which page is open. Apart from the changed comparison, the notification text and return values stay as they are. A test should pin down two things. Assignment goes through in the none state. Outside it, for example in prefight, the notification appears and the assignment is refused.